Several spots in the body kit code still carry explicit float casts on values that apparently are floats already. Examples are the note's Trill when it is passed to Murmur, a clip's Dur, and the computed Spin values. The clutter hides intent and invites mistakes. These redundant conversions should go, and the audio and visual output should stay exactly the same.

In the voice synthesis loop, the murmur term calls Murmur(v, T, f, ten, (float)n.Trill, tsec, inc). The cast suggests Trill was once a double. It probably is a float now, or Murmur's parameter accepts it as is. The same cleanup applies in the ground-key code, where keys[i].T / (float)c.Dur becomes a plain division, and in the plasma Spin assignments built from handed * spinK * constant. If every operand is already float, removing the cast changes no arithmetic. If one of them is still a double, the code fails to compile only where nothing accepts a double; a double overload of Murmur would be picked instead and quietly change the output, so the risk is not zero.

Before removing each cast I still need to check the declared types of Note.Trill, the clip's Dur, handed, spinK and Murmur's trill parameter. Murmur may have a double overload, which would change which version gets called. The key-fraction bounds check and its slack must keep behaving the same. A golden-sample test should confirm that rendered murmur audio and the Spin values match bit for bit.